The IsValid cache checks in the screen data modules refer to data layer classes such as SalesOrder_Editor, StockType, DBUser_SimpleList, Location_ByStockType, Contact_SimpleList and Location_SimpleList by their short names. Those short names are not reliable here: they can clash with, or resolve to, same-named types in the UI project, so the check may not ask the data layer's cache at all. Every one of these checks should unambiguously query the data layer's own cache, so stale or evicted combo box data is reliably detected and reloaded, with no change to when an entry counts as valid.

Today IsValid in the SCREENDATA module first checks the main CacheItem against SalesOrder_Editor.CacheExists and its ExpiryDateTime, then checks each combo box cache item that is set (SaleByUID, StockTypeID, DeliveryLocationID, DispatchLocationID, OrderContactID, SaleLocationID) against the matching class's CacheExists. When an item is missing from the cache or its expiry is less than or equal to Date.Now, the field is set to Nothing and the function returns False at once. All of these calls use the bare class name.

The problem is name resolution. The UI project probably has screens, namespaces or modules whose names match the data layer classes. SalesOrder_Editor in particular looks like a screen name as much as a data class, and other files sit inside a SalesOrder_Dispatch.List namespace. A bare name is then either ambiguous or binds to the nearest type in scope, not to the class in QUAVIRA.Common.Helpers.RENNONOR.DataLayer. Either way, the check no longer reliably asks the data layer whether the cached entry still exists.

I want each CacheExists call to name QUAVIRA.Common.Helpers.RENNONOR.DataLayer in full. The code suggests another route: add or rely on an Imports of that namespace, or an alias. But an Imports does not beat a closer type with the same name in the module's own namespace, so the clash would stay. An alias would work but adds a second name to keep in sync across many files. Writing the full path at each call is verbose, but it cannot bind to anything else. Renaming the UI types would reach well beyond this task.

I keep each condition's logic exactly as it is. The boolean operators stay as they are: Or in this module, OrElse in some others. The <= comparison against Date.Now, the clearing of the field and the early Return False also stay. Changing evaluation behaviour is a separate concern and would mix a behaviour change into what should be a pure binding fix. I also keep each field paired with its class: dispatch and delivery location both check Location_ByStockType, while sale location checks Location_SimpleList. The comments already call this out, and it is easy to get wrong while retyping.

The same pattern runs through other files, so they need the same treatment. That includes FILTER_PANEL_DATA (StockType, Location_ByStockType, DBUser_SimpleList, Location_SimpleList), the Grid_DATA modules (Movement_TotalStockList, SalesOrderLine_PendingList), the sales order line SCREENDATA (SalesOrderLine, Product_BySalesOrder), and the SalesOrder_Dispatch.List code (SalesOrder_DispatchList, SalesOrderLine_List, Location_SimpleList, Location_CompositeList). The dispatch list filter for sale location checks Location_CompositeList, and that must stay as it is. Any other IsValid that calls CacheExists through a bare name still needs a look, as do other static members of these classes that are used unqualified in the same files.

A test should pin down the following for each cache item. IsValid returns False and clears the field when the data layer's CacheExists reports the ID absent. It also does so when ExpiryDateTime equals Date.Now, not only when it is earlier. It returns True when every set item exists and has not expired. A combo box item left at Nothing is skipped. The test should also check that the main item's entry is looked up through the data layer's SalesOrder_Editor, by seeding or evicting an entry in that cache and watching IsValid respond.